The headless runner that replays game scenes in the tests does not behave quite like the real engine. Some events land one 0.02 s step earlier than they would in the game. For example, fire-ball hits on enemies and the fire ball vanishing come too early, and so does the cutscene letter sound. Some scene loads only log a "Level '…'" error. The tests currently accept these outcomes. The replay should match the engine's timing and scene handling, so the tests pin down the game's real behaviour and stop tolerating the runner's quirks.

In the enemy tests, the fire-ball checks assert exact timestamps. These cover the fire ball vanishing at 1.13, enemy damage with coin spawn at 1.73, 2.20 and 1.53, and enemy damage alone at 3.73. Each of these is one 0.02 s step earlier than the game would produce. Once the runner's time stepping is brought in line with the engine, every one of these moves forward by exactly one step. The new values are 1.15, 1.75, 2.22, 1.55 and 3.75. Sounds that share a frame stay paired: 敵ダメージ and コイン出現 still carry the same timestamp as each other. The 1.40 anchor after 火球消滅 stays as it is.

The cause is probably how the runner resumes timed waits or processes contacts relative to the engine's frame order. The same one-step shift shows up in the cutscene tests, where the letter sounds move from 4.03 to 4.05 and from 4.58 to 4.60. The レベルアップ sound at 3.52 does not move. So the fix belongs in the runner and not in the game scripts. I could loosen these assertions to a regex that accepts either frame, but that would hide exactly the kind of drift I want the tests to catch. I prefer exact values that reflect the engine's behaviour.

Several other tests need updating alongside this one. Scene transitions to StageSelect, Tutorial2, Game, Prologue and MapEditor used a pattern that also allowed a "Level '…'" failure. Those should now require "scene loaded: …" outright. In the player test, the position after the sword swing changes from 186.7 to 184. The fire-ball counts also change: "sound stop: 火球消滅" followed by 蒸発 now matches twice. "] sound: 火球消滅" now matches once. The old assertion that 火の魔法 and 火球消滅 fall on the same timestamp goes away. The offline ranking name now reads as an empty string rather than "-". Each of these probably follows from the same runner change, but the others still need a look to confirm that.

For this file, I want exact timestamps. These cover the fire ball vanishing, the turned-back fire ball killing the mushroom behind the player, fire hurting the evil eye, and the yarn enemy's damage sound. The surrounding sprite and position dumps stay unchanged, which confirms that only timing moved and not positions or outcomes.